The list box item collection, along with the combo box, memo and class-bridge code, refers to the VCL and Delphi runtime under the namespace `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime assemblies we build against expose those types as `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve and the project does not build. The wanted outcome is that every reference to those runtime types points at the Borland namespaces. Nothing else changes. Index errors, `EOutOfResources` failures and the resource messages they load must behave exactly as before.

In this file two `using` directives import `Elrevia.Vcl` and `Elrevia.Vcl.Units`. In four places a resource message is loaded for an error with a fully qualified call, `Elrevia.Delphi.Units.System.LoadResStringForType`, which names a type argument of `Elrevia.Vcl.Units.RTLConsts` or `Elrevia.Vcl.Units.Consts`. The first two calls go to `Error` with the offending index: one when a reported string length is -1, and one when an index falls outside 0..Count-1. The other two are thrown as `EOutOfResources` when an insert or add returns a negative result. The runtime's real namespaces are `Borland.Delphi` and `Borland.Vcl`, and the Elrevia prefix does not match them, so these references cannot bind.

The fix is to rename the namespace prefix in the `using` directives and in each fully qualified reference. I am keeping the fully qualified form rather than cutting it down to lean on the imports. `System` inside `Borland.Delphi.Units` would clash with the BCL `System` namespace, and `Consts` and `RTLConsts` read more clearly with their unit spelled out. The resource IDs passed to `ResolveString` (628180, 628258, 628336, 628410) stay untouched, as do the conditions around them. The change is purely a namespace rename.

The same prefix is used across the project. The combo box strings, the memo lines support and the `DelphiClassReference` bridge, with its attributes `TMethod` and `TAliasType` and the `TIdentToInt` and `TIntToIdent` delegates, all need the same rename. Other files probably also reference Elrevia, so I still need a project-wide search for the old prefix to make sure none survive. A test should confirm the project compiles, and that an out-of-range index or a negative insert result still raises the expected exception. The message should resolve from the same resource ID as before.